Two care-view bugs need fixing, with tests that hold them in place. First, when an animal's therapy is cleared to "none", the therapy marker above it stays lit and still counts as its most important need, as if it still wanted treatment. Second, a food bowl that first gets a food with its own particle effect, and then a plain food without one, does not play the bowl's own particles for the second food. Players see a stale or missing effect. Clearing a therapy should clear the marker, and plain food should always show the bowl's own effect.

In Indicator.SetTherapy, the active therapy child is switched on. Then the therapy need is set to true unless the type is wait or undef. TherapyType.none is not in that check, so clearing a therapy to none still raises IndicatorType.therapy. The marker stays on and GetMostImportant keeps reporting therapy. I will add none to the excluded types in that condition and update the comment. I will not remap none to undef, because none may have its own therapy child that should still be switched on. Only the need itself should drop.

In RoomEquipment, when an item has no particle prefab, the else branch turns on defaultParticles but leaves curParticleSystems as it was. After a food with a prefab, that list probably still holds the previous item's systems. Whatever plays curParticleSystems afterwards then works on the stale sparkle and not on the bowl's own system. I still need to check that play path. Clearing curParticleSystems in that branch, before the defaults are turned on, seems to be the smallest fix. It leaves the prefab branch alone.

The tests go into CareTests. For the indicator, I build an inactive object with a therapy IndicatorInfo pointing at a marker. I add a TherapyIndicator child for every type from undef up to COUNT, so every index in therapyIndicators exists. Then I activate the object. Setting medication must show the marker. Setting none must make GetMostImportant return none and hide the marker. For the bowl, I use a food-type RoomEquipment with a plain animator and an own ParticleSystem that does not play on awake, plus a sparkle prefab. Setting a meat item with the prefab must succeed and leave the own system idle. Setting food_std without a prefab must succeed and leave the own system playing.